The width and height boxes in the resize settings show values with a trailing decimal, such as "50.0" in Manual mode or "8988.0" after picking a size preset or switching the side option. The boxes are meant to hold whole numbers, so what the form writes into them is not in the form a user types. They should show plain whole numbers ("50", "8988") in every mode. Then the boxes read back the same value they display, and what users see matches what they enter.

Right now the Manual-mode refresh writes ResizeWidthRelative and ResizeHeightRelative into widthTextBox and heightTextBox with ToString("0.0"). The keep-aspect and free-aspect branches do the same with ResizeWidthAbsolute and ResizeHeightAbsolute. In the keep-aspect branch both boxes get ResizeWidthAbsolute. So every programmatic write appends ".0". The size boxes probably accept only whole numbers, so a value like "50.0" does not fit what they take, and that matters when the text is read back. The tests compare against Config values as integers, so these settings are probably ints already. The decimal place adds nothing.

The simplest fix is to format with "0" at each of these writes rather than loosen the boxes' input handling. The stored values are whole numbers, so accepting decimals would only invite fractional input that means nothing. If a value were ever fractional, "0" would round it, which fits boxes that take integers. Each write has to stay inside the isActive = true / false pair so the text-changed handlers don't treat it as user input. I'm not touching that pairing. I should also check the rest of the file, and the preset handling, for any other place that writes these boxes with a decimal format.

A test should pin down the preset path: after picking a size preset, heightTextBox reads "8988" with no decimal suffix. It should also check that Manual mode shows a relative value of 50 as "50", and that setting a box to "30" in Absolute mode still gives the expected target size.